In the layout designer, the template set list can crash when it draws its icons while no skin is selected. Separately, when a tab of merchant image buttons is activated automatically, the wrong button is treated as the one clicked. Both should behave correctly.

cbTemplateSets_NeedBitmap casts lbSkins.SelectedItem to Skin and reads DefaultTemplateSet.PrimaryKey on every item. When no skin is selected, for example while the list is being filled or cleared, SelectedItem is null and this throws. I'll check for null first, so an unselected skin falls back to the ordinary icon at index 1 and only the default template set gets index 5. A null DefaultTemplateSet on a selected skin would still throw. That is a separate question and probably worth a look.

In the loop that finds the first visible button, the code calls btnMerchantImgs_Click with selectedButton as the sender instead of the loop variable button. So the handler works on a stale or null selection rather than the visible button it just found. Passing button fixes that. A test should cover redrawing the template list with no skin selected, and the auto-selection acting on the first visible button.